The method that updates a task assignment's status builds header arrays and a key/value list, and none of them is used. The body actually sent is a serialized anonymous object. This dead setup misleads readers about what the request carries, so it should go.

This method creates an ApiHttpProcessor and builds the URL from "/tasks/assignments", the telnefen_task_id and "/status". It also declares headerKeyArray and headerKeyValue holding a Content-Type of application/json, and it fills _obData with claim_di_bike_task_ref and status. A comment already admits that _obData is built but never sent. The payload really comes from the anonymous object record, whose property names become the JSON keys. The leftovers suggest there are two possible bodies and custom headers when there is only one path.

I'm deleting the header arrays and the _obData list. The URL construction and the anonymous record stay exactly as they are. The alternative the code hints at is sending _obData instead, but that would change the wire format, so I won't. I still need to check that the header arrays aren't passed further down the method. If they are, the Content-Type would have to come from elsewhere. A test should assert that the request body is still JSON with claim_di_bike_task_ref and status, and that the URL path is unchanged.